Across the LAN472 forms and helpers, the exception handlers and regex-parsing code call ToString() on values that are already strings, such as an exception's Message or a regex group's Value. This adds noise, clutters code review, and trips analyzer warnings about redundant calls. The redundant conversions should go, with logged messages, message boxes and parsed values staying exactly as they are today.

Every catch block in this form but one builds its log line as a prefix such as "\r\n Form1_Load" or "\r\n ButtonSendClick" joined to ex.Message.ToString(), with the remaining one appending "\r\n" after ex.Message.ToString() instead, then passes it to Printf or, in the product-choice handler, MessageBox.Show. Message is already a string, so ToString() returns the same text, and concatenation would handle it without the call anyway. The same holds for Match.Groups[n].Value in the parsing code elsewhere, including the Convert.ToInt32 arguments. The cleanest fix is to drop the call, not to switch to string interpolation or reformat the messages, because I want the output strings to stay byte-for-byte identical, leading "\r\n", odd spellings like "ChooseProductHanlde" and "AsynchrousRefreshPort", and missing spaces included. Renaming those would be a separate change.

One edge case deserves thought: removing ToString() on a null reference would turn a NullReferenceException into silent concatenation of an empty string. Message and Group.Value are probably never null, so behaviour should not change, but that is an inference, not a checked fact. The same pattern appears in other files, so I'm sweeping them all together, including the Chinese-labelled handlers that also clear Frm428.isThreadAlive. A test is hardly needed. At most, check that a forced exception still prints the same prefix and message.